The double-time panel's buttons play their click sound on the general audio channel. That channel is not where interface clicks belong: close, watch-ad, shop-ad and shop should sound like the rest of the menus and follow whatever volume or mute setting governs UI sounds. Across the game, button handlers name their audio channel inconsistently, so some clicks ignore the player's UI sound settings. The double-time view's four buttons should play their click on the UI channel, like other dialog buttons.

In the double-time view setup, each of the four handlers (btn_close, btn_iconLang, btn_shopAd, btn_shop) first calls AudioT.PlayGeneralAudio(4, AudioChannel.General, 1) and then does its own work. That work is exiting the system, disabling btn_iconLang until the ad callback returns, or opening the shop when it is not already open. Sound 4 is the ordinary button click. Routing it through General means it is not treated as a UI sound, so any UI-specific volume or mute probably does not apply to it.

The fix is to pass AudioChannel.Ui on all four calls. The sound id and the trailing argument stay as they are, and so does everything after the audio call. I considered a shared click helper, but that would be a separate refactor. Other dialogs are moving to AudioChannel.Ui through the same direct call, and I want these handlers to match them. Changing the channel member inside the enum is not an option, because General probably has other callers that really are non-UI audio.

The enum now seems to use Ui, with older spellings like UI, UISound and SE being replaced elsewhere. I should check that General still exists and that no leftover references to the old names remain in files I am not touching. A test, or a manual check, should show that tapping any of the four buttons plays sound 4 on the UI channel. It should also show that muting UI audio silences those clicks while the buttons still close the view, start the ad, or open the shop as before.